The MoviePlayer testing switch still uses the old GameConstants.EnumEnemies member names (Amunet, Mao, Ferdinando, Noris, Alyssa, Hayden). The enemy enum now uses full uppercase names, so this file no longer matches it. It needs to compile against the current constants, and each test enemy must still play the same video as before.

When Testing is on, MoviePlayer switches on the chosen Video enemy and sets GameValues.VideoName: "Amunet_AF", "Mao_AF", "Ferdinando_AF", "Noris_AF" and "Alyssa_AF". Hayden picks a video from the profile gender. GameConstants has been reworked alongside other call sites. Other files now use names like EnumAbilities.NONE and GameConstants.FINAL and import GameConstants with "using static", which suggests it is now a static class rather than a namespace. The enemy members are now AMUNET_SIRA, MAO_AN_XI, FERNANDO_FABBRI, NORIS_ANDREEV, ALYSSA_PORTER and F_HAYDEN, so the old case labels are stale.

I only rename the case labels. The video name strings and the Hayden gender branch stay exactly as they are. That includes keeping the previous VideoName for any gender other than "M" or "F". Fernando's video keeps its "Ferdinando_AF" file name because that is the asset name. I should check that these members exist in the new enum with the intended meaning. A test should confirm that each enemy still maps to its existing VideoName.